In the transmission-loss calculation for the hourly method, the values that depend on the zone's effective mass (A_m, then H_tr_ms and H_tr_em) go stale when the zone's floor area Af is set or changed after the building elements already exist. The same happens when the zone's mass type (partition-wall type) is switched. They only update after some unrelated recalculation. A_m should reflect the zone's current Af and mass type immediately, so the displayed results are never out of date.

The transmission-loss object subscribes to many sources to rerun AzurirajProracunTransmisijskihGubitaka: collection changes for building elements and openings, their per-item change events, and the collection-level KorekcijaToplinskihMostovaChanged. It also unsubscribes from all of them symmetrically. Nothing, though, listens to the zone's own Af or to the mass-type change. A_m is the Am coefficient of the zone's TipPregradnihZidova times Af, so changing either of those inputs leaves A_m, and the H_tr_ms and H_tr_em derived from it, at their old values.

The zone exposes Af_Changed and CmChanged. I'm assuming CmChanged is what fires when the mass type changes; the second test will confirm that. These events are static, so I can't attach them to one instance. Every zone in the project raises through the same delegates. Sharing DefaultHandler_ProracunChange would make each calculation recompute whenever any zone changes. So I'll use a dedicated handler that checks the sender against this object's Zona and only recalculates on a match. That assumes the zone passes itself as sender, which I should confirm. Because the subscriptions are static, the unsubscribe step is essential here: a missed removal would keep the whole calculation alive through the static event. I'll add both removals next to the existing ones.

The tests should cover two cases. First, setting Af after an element is marked transmission-selected gives am × Af at once, and changing Af again updates A_m, H_tr_ms = h_ms × A_m, and H_tr_em = 1/(1/H_tr_op − 1/H_tr_ms) without an explicit recalculation. Second, assigning a mass type with a different Am coefficient changes A_m to that coefficient × Af.